In the drinking-water validation rules, the check for shut-offs ahead of flushing valves B or C uses a local named only `flag`. The sampling-point rule has the same vague `flag` and an unclear `variable`. Readers have to trace the logic to learn what each one means. The names should say what they hold, and behaviour must stay exactly the same.

In ValidiereAbsperrungenVorSpülventilBoderC, the loop goes through each Teilstrecke's Einbauteile. It ORs a boolean with whether the current part is an IManuellesAbsperrBauteil. From the first manual shut-off on, every later part in that section is skipped, so only valves B or C before any shut-off get a warning. The boolean is reset per section. Its name, `flag`, says none of this, so I'm renaming it `absperrungGesehen` ("shut-off seen"). The existing comments with the [pipe, valve B, shut-off] example then read naturally against the name.

I'm keeping the short-circuit OR and the `continue` as they are rather than restructuring, for example breaking out of the loop. Later parts are skipped either way, but a pure rename keeps this change free of behaviour change. In the sampling-point validator, `flag` becomes `probenahmestelleVorhanden` and `variable` becomes `errorTeilstrecken`, matching their roles. Existing tests should pass unchanged. A test pinning down both orderings from the comment would be useful.